The request navigation code uses type aliases with meaningless names. T393 stands for the request filter and T436 for the closed-state filter, and similar aliases such as T266, T300 and T304 appear across the HelpDesk entity classes. A reader has to look at the using block to learn what each one means, even in comments like the one that explains Unclosed versus Closed. I want these aliases named after the types they refer to, so the navigation setup for open and closed requests reads clearly. Behaviour must not change.

In this file two GetRightControl overrides each build a RequestGrid, then a request filter, and then a T149 panel around both. The first passes T436.Unclosed. The second belongs to the closed-requests element and passes T436.Closed. The filter type itself is written as T393. Both names are file-level aliases for LanmeRel.HelpDesk.Application.RequestFilter and LanmeRel.HelpDesk.Reports.ClosedStateFilter. The code works, but the opaque names hide the one thing besides the grid Guid that tells the two panels apart, which is the closed-state value. They also make the explanatory comment harder to follow than it needs to be.

I'll keep these as using aliases rather than switching to namespace imports or fully qualified names. Keeping the alias form means only one line per type changes at the top of the file, and I can reuse the real type names as the alias names. RequestFilter and ClosedStateFilter then read exactly like the actual types. The constructor arguments, the Guids and the panel construction stay exactly as they are. The comment that mentions T436.Unclosed needs updating too, so it doesn't point at a name that no longer exists.

The same cleanup applies to other files. They contain aliases for ContactType, THdAgent, THdRequest, the agreement tables and others, and I'll give each alias the name of the type it points to. Where an alias such as T104 or T107 points at N0.N3.N6 types, and that namespace is probably already imported, I can drop the alias and use LogicalOperator and OperatorForNullValue directly. I still need to check that no new alias name clashes with another type visible in the same scope. That is especially true for RequestFilter and ContactType. No behaviour changes, so a successful build and the existing tests are the real check.